Save returns before the saved entries are actually on disk. The file is created, but the write into it is never waited on. A Load right after Save, or an app suspended or closed just then, can find an empty or stale file and lose the latest entries.

Save serialises _entries with JsonConvert and then blocks on CreateFileAsync with ReplaceExisting via .AsTask().Result. It then fires FileIO.WriteTextAsync and drops the returned operation. So the method is synchronous in shape but not in effect. The file is truncated right away, and the content lands some time later, if at all. The comment already admits this. The fix that fits the surrounding code is to block on the write the same way the create is blocked: AsTask().Wait(). Making Save async would change its signature and every caller, which is probably why the create already blocks. Blocking can risk a deadlock if Save runs on a UI context where the continuation needs that thread. The create call already takes that risk, so this adds no new kind of hazard, but it is worth keeping in mind.

A failed write now surfaces as an AggregateException from Wait rather than vanishing. The comment needs updating to say the content is on disk when Save returns. A test should save entries and immediately load them into a fresh instance, then check that they match.